In the F60 code, calling Dispose on three of the classes never returns normally: it calls itself until the stack overflows and the process crashes. Looking up a data entity by index, and the loop that walks every stored entry, also throw an invalid cast when the internal list holds something other than a DataEntity. Both paths should work without crashing.

Each of the three Dispose methods is just this.Dispose(), so it recurses without end and ends in a StackOverflowException, which cannot be caught. None of them has any unmanaged resources to release in its body, so I am replacing the self-call with GC.SuppressFinalize(this). That keeps the IDisposable contract intact, lets using blocks finish, and does not invent any cleanup logic. I still need to check whether these classes have finalizers or hold handles that really should be freed.

The _Data collection appears to be untyped, because each element is cast to DataEntity. In the lookup loop, a direct cast throws as soon as it reaches a non-DataEntity entry. I am adding an is DataEntity check to the same condition so those entries are skipped instead. In the loop that switches on DataEntityType, I skip such entries with continue. I am not filtering at insertion time, because other code may rely on storing mixed entries.

The lookup loop runs to _DataNum while the other loop runs to _Data.Count, and I am leaving that mismatch alone. Tests should check three things: Dispose returns normally, the lookup finds the right entity when foreign objects are mixed into the list, and the type switch ignores those objects.